Calls through Clojure vars, for example nth and every? in FirstUnbeatableCardCheck, cast each getRawRoot() result to object and then to IFn. The extra cast adds noise and makes these functions harder to read. The cleanup should cover all such call sites, and behaviour must stay exactly the same.

In FirstUnbeatableCardCheck.invoke, rank and card are fetched with nth, passing a nil default, and every? is held in a local. Each of these calls goes through ((IFn)(object)Var.getRawRoot()). getRawRoot already returns object, so the inner (object) cast does nothing. I drop it and keep the single (IFn) cast. That cast still throws an InvalidCastException when the root is not a function, so behaviour is unchanged, including the nil default on a missing element and every? being true on an empty Candidate.

I am only touching var-root casts. The (object) casts around PersistentHashMap.create, mapUniqueKeys and withMeta are different conversions, so I leave them for now rather than widen the scope. The same idiom appears in the possible-move classes, MapWithFixedFunction, SuitCardCounter, PositionFilter, ThrowCardsCheck and SmallerSingleFinder, and probably in more places, so I should search the whole project for it. Since this is a pure cleanup, the existing tests on single selection and the move lists should pass unchanged.